Almost every server call in the friends and matchmaking part of NM handles a failed answer the same way: check HasErrors, log "Could not …", and skip or run a fallback. Yet each callback spells this out by hand. The one shared helper only accepts LogEventResponse, so matchmaking and other request types cannot use it. The copies can drift apart in their wording or in what they do on failure. Every request in NM should report failure the same way, with the log texts and success/failure callbacks behaving exactly as they do today.

Right now the friends and matches half of NM has a private Answer helper inside the Friend Matches region. It takes a LogEventResponse, a description, and optional success and failure actions. The friend-match calls use it. GetFriendInvites, AcceptFriend, DeleteFriend, GetMatchInvites, the MatchmakingRequest in the join path and CancelMatchmaking do not. Each of those has its own inline block that checks _response.HasErrors, logs "Could not " plus a phrase, and then returns, calls RejectMatch, or carries on. The other half of the partial class, with account details, display name and e-mail, repeats the same pattern for AccountDetailsRequest and ChangeUserDetailsRequest.

Part of the reason for the duplication is the helper's parameter type. MatchmakingRequest and AccountDetailsRequest do not answer with a LogEventResponse, so they could not call Answer and got hand-written copies. The fix is to widen the parameter to GSTypedResponse, which I expect all these response types share. The helper only needs HasErrors, and that base type probably exposes it; I'll confirm against the SDK. The helper should also move out of the Friend Matches region into a place both partial files can use. Since it will be declared once in the other partial file, it has to leave this one entirely.

I considered two alternatives. One is overloads per response type, which brings back the duplication in another form. The other is a generic helper that hands the typed response to the success callback. That isn't needed: the lambda passed to Send already has _response typed as the specific response, so a success closure can read _response.ScriptData directly, as GetFriendInvites and GetMatchInvites do.

Each conversion has to keep its behaviour, so I'll map every case with care. A read that skips _done on failure becomes Answer with the success work as _onOk and null for _onFail. The matchmaking join logs and calls RejectMatch on failure and does nothing on success, so it becomes null for _onOk and RejectMatch for _onFail. CancelMatchmaking, DeleteFriend and AcceptFriend pass _done straight through. The log text stays "Could not " plus the same phrase, so messages are unchanged.

One edge is AcceptFriend. It builds a single callback and sends it to two different LogEventRequest types. Once the callback is typed Action<GSTypedResponse>, passing it where an Action<LogEventResponse> is expected relies on Action's contravariance. That works because LogEventResponse is a reference type deriving from GSTypedResponse, which I should double-check. Another edge is the null-conditional invoke, which still has to cover callers passing a null _done. After the change nothing in this file names a type from GameSparks.Api.Responses, so that using can go. The same holds in the account file once its blocks are converted.

For tests, I want coverage that a failed GetFriendInvites or GetMatchInvites never calls _done. Successful ones should call it with an empty list when ScriptData is missing. A failed matchmaking join should call RejectMatch, and a failed cancel or delete should not call _done. A refused display name or e-mail should renotify the old value. The logged message for each should keep its current wording. The test helpers that restart the program should probably be shared too, so these failure paths are easy to drive from a fake service.